Chest contents are decided only when a chest is opened, so before that nobody can know what a chest will give. That includes the enemy AI, which goes for chests. Each chest should already hold a concrete item from the moment the stage is set up. Opening it should hand over that fixed item.

Today, stage setup copies tmpData.treasureLotId straight into the map object's treasureId and into the map chip. So a chest holds a lot-table id, not an item. The roll happens only in openChestCommand, through treasureManager.lotItem. This means anything that reads treasureId before opening sees the table id rather than the item the chest will actually give. That includes the chip and possibly enemy AI choosing a chest, which I should still check. I want to roll once during setup and store the result on both the map object and the chip. That requires constructing TreasureManager before the map-object loop, not after it. openChestCommand then just takes waitAnimationObject.treasureId as the dropped item, with no second roll.

Rolling at setup draws from UnityEngine.Random earlier, and once per chest. That shifts the random sequence, so seed-dependent tests need new seeds. The trap test's seed moves from 2 to 3, and the state-28 chest message has to be dismissed in the play loop. A test should pin down that an AI thief reaches the chest at (3, 6). It should also check that the thief receives the item into its blank hand slot, that the chest's treasureId becomes -1, and that its chest target is cleared.